When an Aardvark XML script contains an i2c_write element with count="0" and no payload, the TMD8800 screen's script runner does not carry on past it. The writes after it never reach the part. An empty write is legitimate in these scripts, so it should be treated as a no-op and the rest of the script should still run.

The script runner behind bRunScript on cTMD8800_FORM reads each i2c_write element and sends its bytes to the sensor. My guess is that it expects element text to parse into a register address plus data. If so, an element with count="0" and no body probably throws, or indexes into an empty array, and that ends the run. I still need to confirm exactly how the parser fails. The fix is to let a zero-count or empty write pass as nothing to send, rather than aborting the whole script. I would rather not skip silently on a general parse error, because a real malformed entry should still surface.

The test writes a two-element script. The first element is an empty write to 0x39. The second writes 40 07 00 in radix 16. The test answers the file dialog, clicks bRunScript, and checks that register 0x40 on the emulated sensor on port 1 at 0x39 reads 7. That shows execution really got past the empty element.